Several private field names in the gameplay scripts contain typos. Examples are the heal-range helper reference in the player spell code, some audio source and clip fields, and a long-distance enemy's fire-cooldown timer. They make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly as it is. This is a pure readability cleanup.

In this file the field holding the PlayerRangeHealHelper is named _heaingPlayerRangeHelperReference. It is assigned with GetComponentInChildren<PlayerRangeHealHelper>(true), and its gameObject is deactivated right away so the heal area starts hidden. Later it is used once more, when the heal spell calls ActiveThis after scheduling the cooldown restore through TaskExecutor. The misspelling matters because a search for "healing" misses it. I'm renaming it to _healingPlayerRangeHelperReference at the declaration and at all three uses. The field is private, so the compiler will flag any reference I miss within this class. Neither inspector serialization nor another class can depend on the old name unless something reaches it by reflection or by string, and that probably doesn't happen here, but it is worth a quick search.

I'm fixing the sibling typos in the same pass: getSpedllSource and CommonEnemylAttackClip in AudioManager, and _timeInvervalAfterLastFire in LongDistanceEnemy. That keeps the cleanup consistent. Nothing else is touched: the Resources paths, the state-machine logic and the cooldown arithmetic all stay as they are. No new test is really needed. What should hold is that the project compiles, and that in play the heal area is still hidden at start and appears when the heal spell is cast.